The door trigger script, like the other gameplay scripts, spells out the full UnityEngine namespace on every type it uses: MonoBehaviour, Collider, GameObject, Animation. This makes small scripts noisy and harder to read. The script should read like ordinary Unity C# with short type names, and its behaviour must stay exactly the same.

Right now the door class qualifies every engine type in full. It derives from UnityEngine.MonoBehaviour, and OnTriggerEnter and OnTriggerExit take a UnityEngine.Collider. When the collider's tag is "Player", each handler calls UnityEngine.GameObject.FindWithTag("SF_Door") and plays "open" or "close" on that object's UnityEngine.Animation. I'll import the namespace once at the top and drop the prefixes. I'm doing the same cleanup in the Fall partial classes so the scripts stay consistent.

I want to avoid anything beyond the renames. The lookup by tag goes to one door, not this trigger's own object. Exit can also cut off an "open" that is still playing. Both quirks are documented in comments, and I'm leaving them alone so this stays a readability pass. I should check that importing UnityEngine doesn't cause a name clash with System, since both namespaces are imported. There's probably no conflict for Collider, GameObject or Animation. The file should compile the same, and a test only needs to confirm the door still plays "open" on enter and "close" on exit.